The desktop test suite sets up the program globals (Program.Current, the service container) in several competing ways. The import and export tests each have their own private program subclass and run in a separate collection, while other tests call a shared TestProgram. These tests all save program settings, so they can run at the same time and interfere with each other. They should share one program setup, let each test register the services it needs, and run one at a time with the other settings tests.

Right now DesktopTests calls TestProgram.Start() directly. ImportTests and ExportTests each declare their own private TestProgram that derives from Torroza.Models.Program, sets Current, and in the import case builds an Autofac container holding a SonarServer. Those two classes sit in an ImportExport collection with parallelization disabled, but that collection is separate from "Settings". They still write settings through SettingsManager, so they can overlap with the Settings tests. Also, each private subclass replaces Current with a different object, and the export one never sets Container at all.

My plan is a small DesktopProgram deriving from the shared TestProgram. Its static Use calls Start(), builds a fresh ContainerBuilder, applies an optional registration callback, and assigns Container. Every test then gets a new container, so registrations from an earlier test do not carry over. The ImportExport definition goes away, and both classes join "Settings". ExportTests' stub header service is removed. Its real ColumnHeadersService probably reads actual column managers now, so the watermeter export assertion has to compute the medium and date from LanguageManager and the export date format setting. Tests should show that each Use call replaces the container, and that imports still resolve ISonarServerService.